When I export a month to CSV, the 名目 and 備考 values are written exactly as typed, with nothing around them. If either one contains a comma, or a double quote, the row gains extra columns or comes out malformed, and 収入/支出 land in the wrong place when the file is opened in a spreadsheet. I want those two text fields to keep their own column whatever they contain, so an exported file always reads back with the same five columns as the header. Date, income and payment can stay as they are.

The export loop walks ListMonthData.Items and, for each item, takes the XMLMonthConfigs from Tag. It joins Date (formatted with DateFormat), Name, Other, Income and Payment with commas and ends each row with "\r\n". The comment there states that fields are written without quoting. Name and Other are free text, so a comma in either one splits the field, and a stray quote confuses any reader that follows the usual CSV rules. Date, Income and Payment are numeric or formatted values and are not the problem.

I'll wrap Name and Other in double quotes and double any quote inside them, which is the standard CSV escape. I could quote every field, or strip commas from the text, but stripping changes what the user wrote. Quoting the numeric columns adds noise for no gain. Quoting only the two text fields is the smallest change that keeps each column intact. The file is still written in Shift_JIS and still overwrites an existing file. The header line stays as it is. I'll rewrite the comment so it says which fields are quoted and why. An empty 備考 becomes "" and still stays one column. If Name or Other can ever be null, the Replace call would throw, so that needs a look.

The existing CSV test expects an unquoted row, so its expected string must change to show 食費 and 昼 inside quotes, with 0 and 980 still bare. Its check that the first bytes are Shift_JIS for 日 stays valid, because the header is unchanged.

While I'm in the tests, the insert, edit, remove, Delete-key and remove-all cases only assert on the list as it stands right after the action. That could pass even if nothing was saved. I'll add a small helper that moves the dateTimePicker forward a month and back to the day being tested. It should probably make the form rebuild the list from stored data. Calling it after each action means the name and money assertions check what was actually persisted. A quoted-comma case in the export test would also be worth adding.